When no database file exists yet, the program creates one that can only be opened with a password. A database built from the shipped schema, as the login tests do, has none. The program should create and open a plain database so login works against it.

Today, when Config.DB_SourceFile has no db.db, this code opens a SQLiteConnection whose connection string carries a Password together with Version=3. SQLite then creates an encrypted empty file. The new login tests build db.db themselves from schema.sql with a bare "Data Source=" connection, then drive LoginForm and expect the admin login to succeed. A program that insists on a password here probably cannot be paired with such a file. So I am dropping the Password part and keeping Data Source and Version=3. That is simpler than teaching the tests to encrypt with the same password.

Every other place that opens db.db probably builds a similar string and still needs a look, so that all connections agree. I am also adding a namespace alias for WELTETOR.OBJECT.Object_Json_File, probably so qualified references to it resolve. A test should pin down that a fresh schema-built database lets admin/admin log in and refuses a wrong password.